Every device-level event log factory, the RFID reader reset one included, builds the same WcfEventLog field by field. The copies can drift apart when a field changes. The device events should come from one shared definition so they stay consistent and are easier to maintain.

Today RfidReaderReset builds its own WcfEventLog. It sets EventTime to DateTime.UtcNow, ActionID to LogActions.RfidReaderReset, and DeviceID, LocationSourceID, LocationDestID and DataIdIs all to info.DeviceLocationId. EmployeeID comes from info.CurrentEmployeeId, DataType is EventLogDataTypes.Device, and Data is the result. The diagnostics factories in the Device namespace repeat this block almost word for word. The only things that change are the action and, sometimes, the data.

I'm collapsing those into an internal DeviceEvent helper on DiagnosticsLogBuilder. It takes the info, the action and optional data, defaulting to null. RfidReaderReset lives in a different class, so it calls the helper through Device.DiagnosticsLogBuilder. Making the helper internal keeps it inside the assembly. The System using is then dropped, since DateTime no longer appears here. A test should confirm that RfidReaderReset still fills every field the same way, with Data equal to the result. It should also check that events that pass no data get a null Data.